Date and date-time answers in the questionnaire are written using whatever culture the device runs under. On some device cultures the stored text differs from the expected "dd.M.yyyy HH:mm" or "dd.M.yyyy" form, and the answer no longer reads back. Saved answers should be identical on every device.

PrepareRawAnswer calls ToString with "dd.M.yyyy HH:mm" or "dd.M.yyyy" but passes no culture, so the current culture applies. In .NET custom formats the colon is the culture's time separator, not a literal colon. The year and day values also come from the culture's calendar, so a device using a non-Gregorian default calendar writes a different year. Parse is meant to read these strings with the invariant culture. The writer and reader therefore disagree on such devices, and the answer fails to round-trip.

I pass CultureInfo.InvariantCulture to both ToString calls rather than escaping the colon. Escaping would fix the separator but not the calendar. I update the comment so it says that Parse reads the invariant culture, and I check that System.Globalization is imported. The null case still writes null. A test should switch CurrentCulture to one with a different time separator or calendar, call PrepareRawAnswer for both IsDateTime branches, and assert the exact string and a successful Parse round-trip.